When an existing employee is edited and their signing status and signing date are changed, saving does not keep the new values. The stored employee record should show the updated signing status and date, so contract information stays accurate after edits.

In ClsGy_Employee_Ctl, adding an employee works. The signing fields on the model, HSignStatus and HSignDate, exist. But after ModifyByID saves, the row in Gy_Employee probably still holds the old values. The most likely cause is that the update statement built in ModifyByID does not assign HSignStatus or HSignDate, while AddNew may already include them. I still need to check that. The fix belongs in the modify path of the controller, and maybe in the matching model or SQL builder, and not in the UI. Every caller that edits an employee goes through ModifyByID, so fixing it there covers them all.

The test should go through the full controller round trip. It adds employee QY7701 and looks up its HItemID with IdOf. It then sets HOldNumber, since the modify path probably uses it for the duplicate-number check. Next it sets the status to true and the date to 2026-03-01, and calls ModifyByID. Finally it queries the row directly and checks the values with ClsPub.isBool and ClsPub.isDate, which keeps the test from depending on how the database formats them.